In the remote import routine, the token returned by `_remoteImportExportService.Import` is stored in a variable called `exportToken`. That name is misleading, because the request that produces it already carries a separate export token (`exportedInfo.ExportToken`). The polling, timeout and log messages all use this value, so a reader can easily confuse the two tokens. The variable should be named for what it is, with no change in behaviour.

The current code calls `Import` with an `ImportRequest` whose `ExportToken` is `exportedInfo.ExportToken`, then stores the result in a local called `exportToken`. It passes that local to `CheckImport`, both before and inside the polling loop, and uses it in the "started" and "finished" info logs and in the `TimeoutException` message. Every one of these uses is about the import operation. The name clashes with the request's own export token, and someone debugging a stalled import could reasonably think the loop is polling on the export token.

The fix is a pure rename to `importToken` at every use inside this method. I am not adding a wrapper type or changing the signatures of `Import` or `CheckImport`. That would be a wider change than this needs, and it belongs in the service. Nothing else changes: the null-status handling, the deadline built from `Constants.ImportExportTimeout`, the sleep interval and `LogErrorMessages` all stay as they are. The log and exception text keeps its wording; only the interpolated variable changes. The compiler will catch any reference I miss. No new test is needed, but any test of this method should still confirm that `CheckImport` receives the value returned by `Import`, not `exportedInfo.ExportToken`.